In the senior image-link grid, the header filter popups for 链接标题, URL链接, 点击率, CPC, 活动标题, 头条标题, 活动链接 and 头条链接 are all opened under the same generic key, "EditStateFilter", rather than under the column they belong to. Filtering on any of these columns therefore is not tied to that column's data, and filters set on different columns can collide with each other. Each of these header filters should act on its own column's field, the way 展现量 already does, so users can filter by title, link, click-through rate or CPC and get the rows they expect.

In the header click handler for this grid, each case sets up `_CommPopupFilter` and calls `Popup` with a first argument, then the column header, the toggle, the filter kind and a position value. For the impression column the first argument is `nameof(JW_SeniorImgLinkRpt.Impression)`, so the popup is keyed to the field it filters. For the eight columns in question, though, that first argument is the literal "EditStateFilter". That looks copied from an edit-state case. It means the popup has no idea which property a text or digit filter should apply to. It also means all of these columns probably share one filter slot, so a condition set under 链接标题 could show up under, or be overwritten by, 头条链接.

The cause is simply the wrong identifier being passed. I want each call to name the property that backs its column. I use `nameof` wherever the property sits on the entity: `JW_SeniorImgLink.Title` for 链接标题, `Link` for URL链接, `SubpathText1` and `SubpathText2` for the activity and headline titles, and `SubpathUrl1` and `SubpathUrl2` for their links. With `nameof`, a later rename of those properties fails at compile time instead of silently breaking the filter. For 点击率 and CPC I pass the plain strings "Ctr" and "Cpc". Whether those names exist as properties I could reference with `nameof` still needs a look. If they do, switching to `nameof` would be better. If they are computed or live on a different type, the string has to match whatever member the filtering code reads, so I need to confirm the exact casing against the bound property.

I'm not changing the rest of each case. The text columns still set `FilterSignSource` from `HeaderSearchFilterConvert.SearchSignToHeaderSign(CommonDataSource.HeaderSearchSign)` before opening. They keep `FilterEnum.TextFilter` with position 2. The rate and CPC columns keep `FilterEnum.DigitFilter` with 0. Only the key changes, which keeps the fix narrow. The 创建时间 case also still passes "EditStateFilter" with a date filter. I'm leaving it alone here, but it probably deserves the same look once I confirm which date property it should target.

The same pattern of placeholder keys shows up in sibling grids, so those get the same treatment alongside this one. One grid passes literals like "精准筛选" and "文本搜索" and will use `sColumn.SortMemberPath` instead. The detail grid uses stale paths like "CreativeMaster.Title" and moves to `nameof(JW_SeniorDetail.Title)` and related names. In that grid the 创意标题 case was also opening a date filter, and it becomes a text filter with its sign source set. The booking grid moves from `FilterColumns.Campaign.ToString()` and `FilterColumns.Adgroup.ToString()` to "PlanName" and "GroupName". Keeping every grid on real property names means whatever consumes the key behaves the same everywhere.

The main edge case is a key that doesn't match a real member. The filter might then throw, match nothing, or quietly ignore the condition. Which one happens depends on the filtering code, so that is where "Ctr" and "Cpc" carry the most risk. Another is state left over from the old shared key. If filter conditions are persisted or cached by key, anything saved under "EditStateFilter" will no longer line up with these columns. That probably only affects the current session, but it is worth checking.

A test should open the filter on each of the eight columns and apply a condition: a contains-style text match for the title and link columns, and a numeric range for 点击率 and CPC. It should then assert that only rows whose corresponding property satisfies the condition remain. It should also set filters on two of these columns at once, such as 活动标题 and 头条链接, and check that both conditions apply independently without overwriting each other.